The Basic Stats and Baserunning report rows no longer build against the shared report-line base class, whose video and telemetry hooks now take an untyped column instead of each report's own column enum. The rows need to fit that shape again and keep their behaviour: video is offered only when a real column of the right kind has entries, and clips stay scoped to the report, the row and the column.

Today the Basic Stats row overrides UpdateReportTabTelemetryForPlay, CanShowVideo and GetPitchAssets with a BasicStatsReportColumn? parameter. CanShowVideo returns false when Model or the column is null, and otherwise returns Model[column.Value].Any(). These overrides have to take object so they match the base hooks. The telemetry override ignores its column, so only its signature changes. For CanShowVideo I use a type pattern, column is not BasicStatsReportColumn value. That one test covers a null column and also a column of another report's enum, which a direct cast would throw on. I also test Count > 0 rather than calling Any(). The indexer result probably exposes Count, so this reads the size without going through LINQ. The Baserunning row gets the same treatment with its own enum.

GetPitchAssets still has to hand the asset provider a typed nullable column. I unbox with (BasicStatsReportColumn?)column, which passes null through unchanged but throws on a column of the wrong type. Callers probably reach it only after CanShowVideo has approved the column, but that needs a look. Tests should pin down several cases. CanShowVideo should return false for a null model, for a null column, for a BaserunningReportColumn passed to the Basic Stats row, and for an empty entry. It should return true when the entry has items. GetPitchAssets should forward a null column as null.